The terrain plane setter's "only raise" mode refuses to raise ground it should raise. When the target height before the offset is above the current terrain but the offset is not counted, no height is written. The comment in that method already states the intended rule, but the code does not follow it. Separately, the transform tools (J34) and the terrain, texture and colour tools (J35) have no tests. I want the raise check to behave as the comment describes, and tests covering both groups so regressions like this are caught.

In `TerrainPlaneSetter.CheckTerrainHeightValue`, the world position is converted with `WorldToTerrainPostion`. The index bounds are checked against `heightmapResolution`. The mode check is then called as `IsAvailableHeight(targetTerrainPosition - Vector3.up * WorldHeightToTerrainHeight(applyHighOffset), mode)`. The comment just above it says the check compares the height before the offset is added with the current terrain height. The converted position is already that pre-offset height, because it comes straight from the world position passed in. Subtracting `applyHighOffset` on top of that lowers the compared height by the whole offset.

A concrete case shows the effect. On a terrain 600 high, a world y of 300 is 0.5 in terrain units, and an offset of 60 is 0.1. If the current height is 0.45, the intended comparison is 0.5 against 0.45, which passes, so 0.6 should be written. The current code compares 0.4 against 0.45, so in `OnlyIncreaseHeight` mode the cell is skipped. In practice, any spot whose current height sits within one offset below the target is never raised.

I could make the code subtract the offset deliberately and rewrite the comment. That would change the documented meaning of the mode, and callers would have to reason about two offsets. The simpler fix is to pass `targetTerrainPosition` unchanged, so the code matches the comment. I'm keeping the index checks as they are. I expect the offset to still be applied when the value is written, since 0.6 is the expected result, but I'll confirm that in the write path rather than assume it. The other modes also go through `IsAvailableHeight`, so their comparison shifts by the same amount. I still need to check what those modes compare against.

Most of the work is in the tests. J34 covers the transform tools. `TransformAdjust` should add its value, and an undo should swap back so that a second undo redoes. `PivotBottomOffset` on a unit cube at y 3 should give lowest -0.5 and offset 3.5, then a move to 6.5 and a ground set to 0.5. `AnchorLocalPosition` should move the parent while its child keeps its world position. The Update-driven tools need one `Host.Frame()` and are checked afterwards: `GridSetPosition` skipping inactive children, `AxisForward`, `LineItemTrack`, `TransformTrack` with its per-axis flags, `TransformCenterPositionTrack`, `FixToTarget`, `RotateFollow` and `TransformAdjustRandom`. For `TransformAdjustRandom`, only bounds can be asserted. Floating-point comparisons on vectors need a tolerance, so I'll add a small `Near` helper.

J35 covers the terrain, texture and colour tools. `TerrainDataViewer.FreshData` should yield distinct tree prefabs, the tree count, splat textures, and detail objects and textures without duplicates. `TerrainPlaneSetter` conversions should give 10-unit cells and normalised heights. `CheckTerrainHeightValue` pins the case above: the [z, x] cell must read 0.6, which fails under the current code. `TextureUtility` gets checked on a logo blended into the lower-right corner at quarter strength, including RGB24 output and untouched pixels outside the corner, on nearest-style scaling, and on the fit screenshot size. `HSVUtil` needs the `UnityEngine.UI.Extensions.ColorPicker` namespace imported, and its primary hues should round-trip. `ColorShow` should format white as "255, 255, 255, 255" and append one line per call.

The edge cases that matter most are the boundary of the raise rule and the index order of the heights array. The assertion is written against `heights[2, 5]` for x 5 and z 2, so a transposition bug would also show up. A case where the pre-offset height equals the current height would be worth adding later, once I have checked whether `IsAvailableHeight` uses a strict comparison.